In the promotion report, the salary detail lines show no level names. The new and old level names on each band line come out empty, while the promotion totals for the same request show "Senior" and "Junior" correctly. The printed report needs both level names on every band line, and a test should guard this so it does not break again.

The business layer copies promotion-request fields onto each salary detail line: position, salary bounds, hiring date, closed flag and the level names. For the level names it reads promotionRequest.LevelName and promotionRequest.OldLevelName. In the request data these are probably never filled, because the totals query GetPromotionReportDetails returns the levels as NewLevel and OldLevel. That is where the test already reads "Senior" and "Junior". So every detail line gets empty levels. The fix is to copy from NewLevel and OldLevel instead. I would rather not also fill LevelName and OldLevelName on the request, since that adds a second source of the same values.

The existing test for GetPromotionReportSalaryDetails(6901) compares band name, new amount and employee name for the Basic and Housing lines. I'll extend the tuple with LevelName and OldLevelName and expect "Senior" and "Junior" on both lines. That pins every detail line to the same levels as the total row. The signer assertion and the totals assertion can stay as they are.